The selection expression properties in the reservation and inventory definitions call a member named only `e(false)`. From that name, nobody can tell what the flag controls. The existing comments describe where it is applied, not what it means. The call should read as what it does: it stops these optional expressions from accepting infinity. Readers and maintainers can then understand the property setup without digging into the underlying type.

Right now `selectionValueExpressionDefinition`, `selectionConditionDefinition` and `resourceEfficiencyDefinition` each call `e(false)` right after they are built. The comment above them only says the call is applied to the optional selection expressions. It never explains what `e` does, and the name is unclear. The same pattern appears elsewhere: the inventory operation's selection expression and condition, and the ride step's `selectionValueExpressionProperty` and `selectionConditionProperty`. So I want one readable name, `SetInfinityAllowed`, on the expression property type, and every call site switched to it. I considered leaving `e` and adding a comment at each call site, but that repeats the meaning everywhere and does nothing for the next person who finds `e` somewhere else.

The behaviour must stay exactly the same. Every call still passes false, and `SwitchProperty`, `SwitchNumericCondition` and the other settings are untouched. The comment mentioning `e(false)` should probably be updated to the new name as well. Other unclear members, such as `ejL`, `ejg` and `aC().A`, are being given readable names in the same effort. I still need to check that no remaining callers of `e` are left anywhere in the project. A test should confirm that these properties still reject infinite values, just as they did before.